LD's special handling for certain registers has drifted out of step with the register definitions. The instruction keeps its own hard-coded numeric indices for A, I, R, BC and DE, and these no longer reliably match the real register numbering. As a result, loads involving I or R, or memory through BC or DE, can take the wrong path. LD should always agree with the register definitions, even if their order changes again.

LD caches register indices as literal constants: A is 1, I is 12, R is 13, BC is 2 and DE is 4. The comment already warns that they break if the enums change. IsIOrR assumes I and R are adjacent with I first, and tests whether the index falls between Register8BitI and Register8BitR. The BC/DE path assumes BC and DE sit at or below the DE index. If the real numbering differs, LD A,I and LD A,R miss their special handling, and some other register could trigger it instead. I'll take each constant from Registers.Indices, so they stay compile-time constants and the fast index comparisons still work. In that numbering R comes before I, so the range check has to start at R and span to I. It still relies on the two being adjacent, which I should confirm. I also need to check that the code testing for BC or DE still holds with the real BC and DE values.

In the indexed-address path, the OffsetLiteral value is cast to sbyte before being added. That cast is probably redundant if Value is already signed. I need to confirm that before dropping it, or a negative offset like 0xFE would stop meaning minus two. Tests should cover LD A,I and LD A,R and their flag effects, a plain register-to-register load that must not get that handling, loads through BC and DE, and an indexed load with a negative offset.